Two methods in this TMPro class fail on ordinary instances. Calling ffOnBttleHeroInfoTabChange on a fresh object throws DivideByZeroException, because unfDestroyObject defaults to 0. The loop driven by actPlayDrop runs about int.MaxValue times, because its bound grows with every pass. Both methods should finish normally and quickly. The fields that matter afterwards should end with the same values as before.

In ffOnBttleHeroInfoTabChange, unfDestroyObject is divided into m_itonemapping and the quotient is written back to unfDestroyObject. For a fresh instance that field is 0, so the call throws. The quotient is then overwritten a couple of statements later with unfGetInfo, so the division has no lasting effect except the chance to throw. I could delete the division entirely, but guarding it with a nonzero check keeps the code's shape and removes only the failure. The existing comments need rewording: one says the division matters only for whether it throws, and that is no longer true. The earlier division by mm_ASTC is left as it is. It can still throw if mm_ASTC is 0, and that probably deserves a look separately.

The loop later in the file uses actPlayDrop as its bound while also incrementing actPlayDrop in the body. For a positive start the bound moves up with i, so the loop only ends when actPlayDrop overflows to negative. I'll read the starting value into a local once and loop against that, so the iteration count equals the starting actPlayDrop. A start of 0 or less still skips the loop. The body still increments actPlayDrop and adds it into unfGetInfo on every pass.

Tests should pin down four things. ffOnBttleHeroInfoTabChange must not throw when unfDestroyObject is 0, provided mm_ASTC is nonzero. unfDestroyObject must still end up equal to the old unfGetInfo. For a small positive actPlayDrop, the loop must run exactly that many times. Finally, the resulting actPlayDrop and unfGetInfo must match a hand calculation.